When a client's UTF-8 text is split across two socket reads with a multibyte character cut at the boundary, the TCP servers decode each read on its own. The character turns into replacement characters. Chinese text in long messages, or in messages sent in pieces, gets garbled. Split characters should come through intact on every connection.

In the async receive callback, each read is decoded with Encoding.UTF8.GetString(fri.Rcvbuffer, 0, size). The per-client thread does the same with its 1024-byte result buffer. The other server calls ServerEncoding.GetString on its 4096-byte buffer. GetString is stateless, so trailing bytes of an unfinished sequence become U+FFFD, and each leading continuation byte of the next read becomes another. The existing comment even claims a split character is decoded piece by piece, which is exactly the failure. Collecting raw bytes until a delimiter would need changes to the message-splitting logic. A stateful Decoder per connection fixes it where it happens: it holds the partial bytes and emits the character on the next read. For the async path the decoder has to live on MyFriend, next to Rcvbuffer. The threaded loops can keep a local one. Each path needs a char array sized with GetMaxCharCount for its buffer, and the new string is built from the count GetChars returns. That count can be zero when a read ends mid-character, so the string is sometimes empty.

Tests should write the first byte of "中\r\n", pause, send the rest, and expect "中\r\n" in one piece. The long-message test should use repeated '中' instead of 'x', so that a buffer boundary falls inside a character.